The leaderboard group misbehaves in a few edge cases. If the leaderboard data comes back as an empty list instead of null, opening the panel throws. The "no reward" tip can carry over a stale state from a previous opening. The first rank row can stay invisible when the list is rebuilt. Worst, if no rank row is visible when the panel fades out, the finish callback never fires. The input mask then stays on and the menu is stuck. The panel should open and close cleanly whatever data or visibility state it is in.

When the panel opens, it reads the first entry's xml_id_2 whenever the list from GetTLeaderboardAndPointData is non-null. An empty list therefore throws on index 0, as the existing comment admits. I want to treat an empty list like a missing one, so the guard also needs a Count check. Before that branch I also switch m_NoRewardTips on. The branch probably decides whether the tip should be hidden, so resetting it first keeps a hidden state from a previous opening from leaking into this one. While building rows, index 0 reuses m_Source directly. That template was probably deactivated at some earlier point, so I activate it before positioning it and adding it to m_RankList.

FadeOut calls EnableMask and relies on FadeOutFinish to finish the transition, which probably includes releasing the mask. The first pass looks for the last visible row so the callback goes on the tween that ends last. lastIndex starts at 0, though, so "nothing visible" looks the same as "row 0 is the last visible row". The comment confirms that in that case FadeOutFinish is never called. I change the initial value to -1 so the no-visible-row case can be told apart. In the second pass, when lastIndex is still negative, the last row in the list (i == m_RankList.Count - 1) gets a BlendingToZero tween that carries FadeOutFinish. The other hidden rows keep their existing handling.

I prefer this to calling FadeOutFinish directly because the callback still arrives after a tween, so the timing matches the normal path. Tests should check that opening with an empty list does not throw, that row 0 is active after a rebuild, and that FadeOut with every row hidden still reaches FadeOutFinish exactly once.